When a value typed on a settings screen is converted through the host's display-format routine, the caller cannot tell whether the input could actually be converted. Today the routine only takes a flag saying whether the value came from user input, and bad input fails silently or yields a meaningless result. Callers need to learn that the text could not be converted so they can reject or flag it. The routine's documentation should also say plainly that it turns a displayed value into the value to be written.

ProcessingDivision on IL5A_Host takes a display style (0-31), a display value passed ByRef, and a Result passed ByRef. It also has optional DLLVersion, IsInput and IsNoLimit arguments. The doc comment calls it a conversion of a value into a display string. Reading the parameters, the routine seems to work the other way: Value is reformatted into the display form, and Result receives what gets written. The summary is misleading. IsInput is a one-way flag, so the caller can say the value came from input but never learns that the conversion failed.

I plan to replace IsInput with an optional ByRef InputError As Boolean, defaulting to False, that the implementation sets to True when the text cannot be converted. I prefer this over turning the Sub into a Function returning success. The existing calls can stay as they are, and callers that ignore errors can leave the argument out. Keeping the parameter in the same position also means positional calls that passed True or False for IsInput still compile. Their meaning changes silently, though, so I still need to check every call site and every implementer of IL5A_Host. I will also fix the summary and parameter docs, and document IsNoLimit as "value unchanged, skip range check".

Implementers must set InputError to False on success as well, because a caller may reuse the same variable across calls. I expect the range check to stay skipped when IsNoLimit is set, but that needs a look in the implementation. Tests should show that unparseable text sets InputError, that valid text per DispStyle sets Result and leaves InputError False, and that Value comes back normalized to the display form.